The invoice XML fragment this model produces has two problems. An invoice with exactly 8 items is written as a detail list (qdxm, qdbz 1), but it should still be a normal invoice (fyxm, qdbz 0). Only invoices with more than 8 items should switch to the list form. Also, free-text values such as company names, addresses, bank accounts and remarks are written raw. A name containing "&" or "<" produces a malformed fragment that the receiving side cannot parse. Both need fixing so that real invoices are classified and submitted correctly.

ToXml builds the fragment by hand with AppendFormat. It first decides the item block's element name and the qdbz flag from qdxm.Count. Today both tests are "Count >= 8", so eight items already give qdxm and qdbz "1". The requirement is that eight lines still fit a normal invoice, and only a ninth pushes it into the list form. The fix is to change both conditions to "> 8". The comment above them states this threshold and gives examples, so it has to be rewritten too: 8 items give fyxm count="8" with qdbz 0, and 9 items give qdxm count="9" with qdbz 1. An empty list still gives fyxm count="0". The two ternaries must move together. qdbz is derived only here and the closing tag reuses fyxm, so changing both keeps the flag, the opening tag and the closing tag consistent.

The second problem is that every property goes straight into the format string. A seller or buyer name, address or phone, bank account, or remark (bz) can easily contain "&", "<" or quotes. Either "&" or "<" breaks well-formedness of the whole fragment. I want each free-text value encoded as XML character data. SecurityElement.Escape from System.Security does exactly that, replacing <, >, ", ' and &. It needs only one new using and fits the existing one-line-per-field style.

I considered rebuilding the method on XmlWriter or XElement, which would handle encoding automatically. But ToXml returns a StringBuilder holding a bare fragment with no root. Its callers probably wrap or concatenate it into a larger document, and that still needs a look. Changing the construction model risks altering whitespace, element order or the return type that those callers depend on. Escaping per value keeps the output byte-identical for input without special characters.

I apply the escape to the party fields (xhdwsbh through ghdwyhzh), bmbbbh, zhsl, and the people and remark fields: bz, skr, fhr, kpr. It also covers jmbbh, zyspmc, spsm, ssyf, kpjh, tzdbh, yfpdm and yfphm. I leave kplx, tspz, hsslbs and the totals hjje, hjse and jshj as they are. The existing comment says the totals are written exactly as set. They and the code-like fields are probably numeric or fixed codes, though escaping them later would be harmless. qdbz is our own constant. One edge case: SecurityElement.Escape returns null for null input. AppendFormat renders null as empty, so an unset property still yields an empty element, as it does now.

The item rows are written in the part of the method between the two blocks, probably by each item's own serialization. Their names and specifications are just as likely to hold special characters, so that code needs a look and the same treatment if it writes raw text. I also want to check whether anything else in the project encodes these values before assigning them. If so, the result would be double-encoded, for example "&amp;amp;".

Tests should pin the boundary. Zero items should give fyxm count="0" and qdbz 0. Eight items should give fyxm count="8" and qdbz 0. Nine items should give qdxm count="9" with a matching closing tag and qdbz 1. For encoding, a buyer name like "A & B <Co>" should appear as "A &amp; B &lt;Co&gt;". The whole fragment, wrapped in a dummy root, should load in an XML parser. A null remark should produce an empty bz element.